The test launcher menu has an item labelled "ModelLoad". Behind it, the menu item field and its click handler are both spelled "mdelLoad", with the "o" missing. The label users see is correct, but anyone reading or searching the code for the model-loading scene finds a misspelled name, which makes that entry easy to overlook or mistake. The identifiers should read "modelLoad" everywhere, matching the visible text. The menu must look and behave exactly as it does now: same label, same position in the 3DTest menu order, and the same scene launched when it is clicked.

Right now the designer code declares a private ToolStripMenuItem field named mdelLoadToolStripMenuItem. It constructs it, adds it to the dropdown's item list between physicsTestToolStripMenuItem and fittingTestToolStripMenuItem, and sets its Name string to "mdelLoadToolStripMenuItem". Its Size is 152 by 22 and its Text is "ModelLoad". The Click event is wired to mdelLoadToolStripMenuItem_Click, which lives in the form's code-behind. The only problem is the typo in the identifiers and the Name string. The displayed Text is already right, so nothing changes for a user. This is a readability and searchability fix.

A rename has to be consistent across the partial class, or it won't compile. I need to change the field declaration, the constructor call, the entry in the AddRange array, the comment header, the four property and event lines, and the Name string literal. In the code-behind, the handler method itself becomes modelLoadToolStripMenuItem_Click so the EventHandler wiring still resolves. Another way to do this would be to keep the old handler name and only rename the field. That would break the match the designer convention expects between the field name and the handler name, so I'll rename both. I'm changing the Name string too, because the designer derives it from the field name. Leaving it as "mdelLoadToolStripMenuItem" would keep the typo in any lookup by name.

Edge cases: the Name property is a runtime string. Anything that finds this item through Controls or Items lookups by "mdelLoadToolStripMenuItem" would break silently rather than fail to compile, so I still need to search the project for that literal and any other reference to the old identifiers. The handler body carries a comment saying each scene number must match the native library's index, with 19..23 continuing the 3DTest menu order. The item's position in the AddRange list stays the same, so that ordering holds. The handler body itself isn't touched. I should also check that no resx or other designer-generated resource is keyed on the old name.

For verification, a clean build shows that every reference compiled. A quick check should confirm three things: the menu still shows "ModelLoad" in the same spot between PhysicsTest and FittingTest, clicking it still launches the model-loading scene, and a project-wide search for "mdelLoad" returns nothing.